The mission manager names distress bookmark markers and remote-player tokens through nested enum-style names on the bookmark and token classes. Elsewhere in the game these values now come from one shared settings class. The mission manager should use the same shared values, so distress bookmarks and remote-player cleanup match what the star map and other code compare against.

In the daily distress quest setup, the mission manager gives the new bookmark a marker through `BeaconBookmark.Marker.DISTRESS`. When the mysterious-ship quests are cleaned up, it finds remote-player tokens by checking `token.TokenType == GalaxyToken.Type.RemotePlayer`. Other code that reads `MarkerType`, such as the balloon queue selection in `StarMapController`, now compares against `Settings` constants. The bookmark test setup also writes a `Settings` value. If the mission manager uses a different source, the two sides can drift apart, and a distress marker or token type could stop matching what the readers expect. So I point both places at `Settings.BEACON_MARKER_DISTRESS` and `Settings.TOKEN_TYPE_REMOTE_USER`. I don't add casts or keep the nested names alive, because the rest of the code has already moved to the shared constants.

The cleanup loop still casts with `as GalaxyRemoteUserToken` and reads `QuestGuid` without a null check. That is only sound if `TOKEN_TYPE_REMOTE_USER` is the type value that `GalaxyRemoteUserToken` instances actually carry, and I still need to confirm that. A test should check two things. A distress bookmark should end up with the distress marker value. Ending a mysterious-ship quest should remove only the remote-user tokens whose `QuestGuid` matches that quest.